Clean up leftover redundant casts in the enemy death code. EnemyShootingArrow wraps the result of GetComponent<Rigidbody2D>() in a pointless (Rigidbody2D) cast and stores it in the vague name instance2. The code should read clearly and drop the noise, with gameplay behavior unchanged.

When the arrow-shooting enemy dies, the method turns on the death sprite and starts deathCountdown(0.5f). It then spawns pointsGainSprite at the enemy's position, grabs its Rigidbody2D, pushes it upward with a force of 2 * (transform.up * 5) / Time.fixedDeltaTime, and returns the spawned GameObject. GetComponent<Rigidbody2D>() already returns a Rigidbody2D, so the explicit cast does nothing. The name instance2 also says nothing about what the object is. I'm dropping the cast and renaming the local to pointsTraveler, since that object is the points popup that flies upward.

I'm keeping the force expression, spawn position, rotation and return value exactly as they are, so runtime behavior should not change. The same cleanup is going through other scripts in this pass: generic Instantiate casts, as GameObject, and float casts on operands that get promoted anyway. A test only needs to confirm that the project still compiles and that the points sprite still launches upward when an enemy dies.